Most of the Dashboard's navigation does nothing. Clicking a course card in the subjects view or the notes view leaves the screen unchanged. Clicking a video or PDF card opens nothing. The notices list is built but stays empty. After loading or refreshing, the window does not show the course cards.

Every card should lead somewhere. A course shows its subjects, and a subject shows its topics. A video opens in its player with the chat panel beside it, and a PDF downloads and opens. Notices and important notes should appear, and each view should start at its course cards.

Right now `Subject_Click`, `PDFSubject_Click` and `vedioPlayer_click` have empty bodies, so those cards receive the click and ignore it. `ApplyNoticeStyles` builds a Grid for every notification and important note but never adds it to a panel, so nothing appears. `BeginLoadAsync` collapses `G_events.chattingRoom` unconditionally and dispatches through `subjectGrids`. The logo blur reads its effect from `LogoTxtBlur`. These names need to follow the controls the window actually has, which are `chattingWindow`, `subjectGrid` and `logoImage`. `chattingWindow` can also be null before any video was opened.

Each card carries its item in the `Controls.Subject` inside its Grid, and the partial class has `CardData` to read it back and `AddCard` to build a card the same way Back builds them. I'll use both rather than writing card construction again in each handler.

`Subject_Click` casts the item to `CourseList` and records `courseid` and `subjectlist`. It awaits `AskAdmitCard` before touching the panel, so that dialog comes first. It then refills `cardWrapPanel` with subject cards wired to `Topic_Click`, and sets `subjecttype` to "subjectlist" so Back knows the level. Live subjects get the "liveclasses" icon. `PDFSubject_Click` does the same for the notes view, using `pdflist`, `CoursesWrap` and `pdftype` and wiring to `PDFTopic_Click`. For the entry points, `BeginLoadAsync` and `BeginRefreshAsync` call `MySubject_Click(null, null)` and `MyCourse_Click(null, null)` instead of rebuilding the top level themselves.

`vedioPlayer_click` stores the card's `StreamList` in `selectedStream`. A locked item only brings up `Subject_Activator` for the current subject and stops there. A document does not open a player. It sets the temp target path, the URL and `pdfdownload`, then starts `legacyTimer` so the existing delayed-download path handles it. A video builds a `ChattingWindow` and hooks its events. It then opens either the jw player or `VedioPlayer`, depending on `video_type`, and docks the chat inside it. Each player has its own check timer. That timer starts when the player is shown and, together with `StopActivationTimer1`, stops when the player's Closed event fires.

The feedback lookup currently blocks on `Task.Run(...).Result` to call an API keyed by `SubjectId`. That stalls the UI thread, and the stream already carries `feedback_data`, so I'll read it from there. This makes order matter. `selectedStream` must be assigned before the feedback method runs, and that method runs before `ChattingWindow` is constructed, because `feedbackData` is passed into its constructor.

Edge cases:
- A second load must not fail when no chat window exists yet, so that visibility change is guarded by a null check.
- Back may read `subjectlist` and `pdflist` before any card was opened, so the constructor has to initialise them to empty lists.
- The notices panel must be cleared before refilling, or repeated calls will pile up duplicates.
- The striping should still restart at true for the second list.
- `subjectlist.Find` can return null if the locked stream's subject is missing from the list. That is probably worth a look.

Other pieces this depends on live in other files:
- the constructor wiring of `legacyTimer`, the two check timers and the loader worker;
- `CardData`, `AddCard` and `IsDocument`;
- the progress handler writing to `PdfLoadingLabel`.

Tests should check these points:
- Clicking a course fills `cardWrapPanel` with one card per subject and sets `subjecttype`.
- The notes course does the same on `CoursesWrap` with `pdftype`.
- The notices panel holds exactly one entry per notification plus one per important note after each call.
- A PDF item sets `pdfdownload` without opening a player.
- A locked item opens neither a player nor a download.
- Closing a player stops its timer.